Editing the Modbus slave data point collection in the property grid breaks when two entries share the same index. Pressing OK then throws an unhandled exception out of the editor. The user should instead be told about the duplicate, and the property should keep its previous value, as if Cancel had been pressed.

When the dialog returns OK, the editor builds a new Dictionary<int, SysGatewayModbusDataPointSlave> by calling Add for each item in editor.my_list, keyed on av.index, and then assigns it to value. A repeated index makes Add throw ArgumentException. Nothing catches it, so the exception escapes EditValue, and restoreStackCondition on the UndoRedoManager is probably skipped as well. The existing comment already says duplicates make Add throw, but nothing handles that case.

I'll wrap the loop and the assignment to value in a try block and catch ArgumentException. The catch shows ex.Message in a MessageBox. Because value is only assigned after the loop finishes, a failure leaves the original value untouched, which matches Cancel. The undo stack restore then runs in both cases. I'd rather report the duplicate than silently keep the last entry with an indexer assignment, because quietly dropping data points would hide a configuration mistake. A test should edit the list to contain two items with the same index and check that the original dictionary is returned. It should also check that a list with unique indexes still produces the new dictionary.